In the address book window, some commands appear in two places. The first set of entries works: new entry, edit, delete and search. The second set of entries for these commands probably sits in another menu. Clicking those does nothing. Users expect both places to work the same way, so whichever entry they pick should open the same dialog or carry out the same action. Right now that second set looks usable but is dead, which is confusing. No new behaviour is wanted, only the existing actions reachable from both places.

Each of the four command handlers in this form, 新規追加AToolStripMenuItem_Click, 修正EToolStripMenuItem_Click, 削除DToolStripMenuItem_Click and 検索FToolStripMenuItem_Click, lists a single menu item in its Handles clause. The second copies of these commands are 新規作成AToolStripMenuItem, 修正EToolStripMenuItem1, 削除DToolStripMenuItem1 and 検索FToolStripMenuItem1. Nothing here subscribes to their Click events, so clicking them does nothing. The new-entry copy has a different name (作成 rather than 追加) from the main item, and it is unclear why. It is still meant to trigger the same action.

The simplest fix is to add each second item to the Handles clause of the existing handler, so one body serves both entries. I could write four small handlers that forward the call or use PerformClick on the main item. That adds code and a layer to follow, and gains nothing. Listing both items works only if the handler bodies do not depend on which item raised the event. The bodies probably use Me and the list, not sender, but I will confirm that in the full methods.

Since the same bodies run, the edge cases carry over unchanged. Edit still exits early when ListView1 is empty. Delete and search act on the current selection and the status label in the same way. One thing still needs a look: if any of these second items is already wired elsewhere, for example in the designer file or a separate handler, the action would fire twice. A test should click each second entry and check that it gives exactly the same result as its main counterpart, once per click. It should also cover edit on an empty list doing nothing.